Several gameplay and UI scripts carry noise that code analysis flags. It includes redundant casts on Instantiate results and throwaway temporaries that only get returned or assigned straight away. I want this cleaned up without changing behaviour, so real warnings stand out and the code reads more directly.

In FishCaughtPanel, GenerateCoins instantiates Coin and then applies "as GameObject" to the result. The fish display path does the same when it copies lNewFish into Fish. Both casts are redundant, so the analyzer flags them. The generic Instantiate overload probably already returns the argument's type, which makes the cast a no-op provided Coin and lNewFish are declared as GameObject. That still needs a quick check. If either were typed as plain Object, dropping the cast would break compilation.

I'll only remove the casts and leave everything else untouched: the parenting to CoinsHolder, the early return that comes before the fish copy, and the name assignment. The same cleanup belongs in other scripts: the explicit cast in FishBookHandler, plus inlining single-use locals in CastRegionSelection, MapSelectionScreenManager and FishingHandler. In MapSelectionScreenManager the division must stay float, because _Count is declared float. There's no new behaviour to test. Compiling cleanly and getting identical coin spawns and fish display is enough.